In the main form, rows in the player grid (dataGridView1) and in the draft-turn grid (dataGridViewOwners) are a little too short. Text sits cramped and can clip. Both grids should get slightly taller rows so entries read cleanly, and the two should stay the same height as each other.

Both grids in this designer file set RowTemplate.Height to 21. That is a bit tight for the fonts in use, so the player names and owner names look squeezed. The fix is to raise both templates to 23. That matches the standard button height used elsewhere in the UI, and it keeps the two side-by-side grids visually aligned. I prefer this to switching to AutoSizeRowsMode: the grids are read-only and fixed-height lists, and a constant template height keeps scrolling predictable and costs nothing per row.

The separate OwnerSettingForm keeps its own grid at 21. It is a different dialog, so I'm leaving it alone. Height is purely visual, so there's little to pin in a test. At most, a check could confirm that rows created from the template report Height 23 in both grids, and that existing draft tests still find rows by index unaffected.